After each unit test, the data tables that the test's commands showed stay alive. Nothing closes them, and the cleanup only clears the static selection event. These controls then linger across later tests, which run on other threads. Cleanup should release the tables the way the program's table pane releases an outgoing table, so no test leaves live controls behind.

Right now the teardown sets the static field behind DataCenter.SelectOrUnselectAllWasDone to null through reflection. That cuts the subscriptions, but the CollectionUserControl instances that subscribed are never disposed. In the real program the table pane disposes an outgoing table. Tests have no pane, so each table a command shows just stays around holding its window handles and resources. The same teardown also nulls CollectionUserControl.SelectedRowsChanged, which stops the window manager's lambdas from following selections, and that part stays as it is.

My approach is to read the delegate from the field, walk its invocation list, and dispose each target that is a CollectionUserControl. The invocation list is a handy registry of every table the test showed. The field can be null when the test showed nothing, so that case must go through quietly. Targets that are not tables get skipped. I'm no longer writing null to SelectOrUnselectAllWasDone myself. I'm assuming Dispose on the control unsubscribes it from that event, but I still need to check that, because otherwise the handlers remain.